The home command classes spell out inherited nested types in full, for example HomeCommandBase.Handler and HomeCommandBase.ErrorExecute, even though each class derives from HomeCommandBase. This clutters long signatures. The spelling should be simplified across these commands, with no change in behaviour.

HomeCommand46 overrides Exec and passes its Finish callback to FriendCodeInputCoroutine. Both signatures write the delegate type as HomeCommandBase.Handler. The class derives from HomeCommandBase, so the nested Handler type is already in scope by its simple name. The qualifier adds nothing but noise. The sibling commands (39, 40, and 42 through 47) follow the same pattern, and 40 and 44 also qualify ErrorExecute and its members None, Retry and BackToTitle. I am dropping the qualifier in all of them for consistency, rather than adding using aliases.

Exec still has to match the base signature. The parameter stays the same type, so the override still binds. One thing to check is whether any derived class, or something reachable through HomeCommand46's scope, declares its own Handler, because that would change how the name resolves. HomeFactory.HomeScreenType is a different type's nested member, so it keeps its qualifier. There is no runtime effect. The test is that the project compiles and the friend-code input flow still calls Finish as before.